The game test harness cannot cover the ad, Facebook and leaderboard services. A restart mid-test keeps whatever static state the previous run left behind, so debug-panel runs do not begin clean. Output the host prints outside the returned text of a command run can be lost or leak into a later assertion. Failing level 7 gives tests nothing about how the level opened, such as the banner order. Service tests need all three.

Today the constructor resets the static fields listed in `fresh`, sets the prefs path, deletes all prefs and calls `Program.Start(false)`. `Restart` only resets the prefs path and starts the program again. A test that restarts in debug mode therefore inherits every static from the first start, such as connection flags and coin state, so it is not really a new run. `Run` measures the output length before its commands and returns only what they print. Anything printed by `Program.Start`, or between calls, is never handed to a test, and `FailLevelSeven` throws away what `OpenLevel(7)` printed.

I'll move the static reset into `Restart` and have the constructor call it after `DeleteAll`. That way the first start and any later restart go through one path. The saved progress still comes only from the prefs file, which `Restart` does not clear. `Run` will keep a running `read` offset and return everything printed since the previous call, not just during its own commands. `Restart` ends with an empty `Run()` so the startup chatter is consumed and never shows up in the next assertion. `FailLevelSeven` will return the text from opening the level, so a caller can check the order of banner hide, scene load and banner show.

Tests should pin down a few things. A `Restart(debug: true)` gives the debug panels with zero coins. The banner order appears in `FailLevelSeven`'s result. Interstitials show on every other replay, and before the main page loads from the complete popup. The LevelTests assertion for Home needs updating to expect the interstitial before the scene.